The USB print-data transfer in this printer driver uses hard-coded sizes. The column count in the packet header is fixed at 194, and chunk offsets are fixed at 508 bytes. If the buffer or bulk packet size differs, data is misaligned or the header is wrong. The sizes should follow the actual limits the code computes.

Right now, when `_nColumnLeftCount` exceeds `nMax`, the header byte `btHeader[4]` is set to a literal 194 rather than to `nMax`. That only holds if `nMax` happens to be 194. In the send loop, each chunk is taken from `_btBuf` at offset `508 * i`, with a length of 508 for every chunk except the last. Meanwhile the loop condition and the remainder calculation use `BulkBytes`. If `BulkBytes` is not 508, the copy offsets drift away from the loop's own accounting. Bytes end up skipped or duplicated, and the last partial chunk's length `BufLength - i * BulkBytes` no longer matches where the copy starts.

I want the header byte to be `(byte)nMax` and every copy offset and length to use `BulkBytes`. That keeps one source of truth. The same cleanup is going into the sibling device classes: `nDataBufByteLength`, `wTxlen`/`PKTLEN`, `nMaxLength`. The cast to byte assumes `nMax` stays at or below 255, which is probably true but worth checking.

I leave the `8 * 64` length in the `BulkWrite` call as it is. It probably still needs a look to confirm that `BulkBytes` plus the 4 header bytes fits within it. A test should check that concatenating the chunk payloads reproduces exactly the first `BufLength` bytes of `_btBuf`. It should also check that the header byte equals `nMax` when columns exceed it.